With the site cache switched on, pages get mixed up. Two channel pages that use the same control show the same cached view, so one channel can show another channel's thumbnails. After a postback, such as posting a comment, the page still shows the stale cached data, and the new comment does not appear. Each page should keep its own cached views. A postback should show fresh data, and the next ordinary view should show it too.

Right now We7Cache stores and reads entries under the bare key the caller passes in: Put, GetEntry and RemoveObject all use key and key+"flag" as they are. The controls probably build their keys from something like a type name or control ID, not from the page. So the same control on /kanews/ and /kbnews/ reads one shared entry until Duration runs out. The pager already works around this by putting Context.Request.RawUrl into its own CountKey. I would rather fix this once in the cache than in every control. I'll add a helper that puts the current request's RawUrl in front of every key when HttpContext.Current is set, and use it for get, set and remove. Outside a request the key stays as it is. RawUrl includes the query string, so each query-string variant gets its own entries. Once the cache adds the URL itself, the pager's key must drop its own RawUrl, or the URL would appear twice.

For postbacks, RetrieveObject returns null when the request method is POST. The controls then fetch their data again and store it, which overwrites the entry under that URL. The following GET then sees the new data. GetEntry itself still reads normally, so any flag check that goes through it still needs a look. RemoveObject now clears only the current URL's entry. The test should load two channels and check that each shows only its own thumbnail. It should then view an article whose comment list is cached empty, post a comment, and see the comment both in the postback response and on the next view.